After a player watches the reward ad on the cleared-stage result screen, the multiplier shown does not reliably match the multiplied gold that is paid. The screen should show the chosen multiplier once the ad completes, and the reward gauge should start on clear as before.

In the reward-choice handler, case 2 calls SetMultiplier(multiplyValue) before showing the ad, then on result == 1 hides the ad image and pays resultInfo.rewardGold * multiplyValue. Nothing re-applies the multiplier after the ad, so anything that touches the multiplier display while the ad runs, probably the still-running reward gauge, can leave it out of step with the gold paid. The fix is to call SetMultiplier(multiplyValue) again inside the success branch, before HideAdsImage and GetGold. The failure path stays as it is: the ad-failed notice shows and the buttons unlock again. I will update the comment above case 2 to match.

Separately, starting the gauge on clear belongs to the UIGameResultEvent component that sits on the same object, so I call StartRewardGauge through it. Any local StartRewardGauge and its other callers still need a look. A test should watch an ad with the gauge moving and check that the shown multiplier equals the factor used for the gold.